The TopBar script is hard to read and carries a misspelled public handler. In Awake, a local variable named `transform` shadows the component's own transform, which forces `base.transform` everywhere and makes the star lookup confusing. The star button's handler is also misspelled as "PlayerProfig". Please clean this up so the code reads clearly. Behaviour must stay the same: the star still opens the player profile under the same conditions.

In Awake, TopBar declares a local `Transform transform = base.transform.Find("barName")`. That local hides the inherited `transform` property, so the other lookups (barGem, barShovel, barLeaderboard) have to go through `base.transform`. The plain `transform.Find("imgStar")` then quietly means "find under barName", not "find under TopBar". The code is correct, but it is easy to misread. I'll call the local `barName`, search for imgStar under `barName`, and use plain `transform` for the siblings. That resolves to the same objects as before. I don't want to store barName as a field or restructure Awake; a rename is enough.

The handler `PlayerProfig` gets renamed to `PlayerProfile`, and the star's `AddListener` is updated to match. The method is public, so before renaming I have to search the project for other callers. Inspector-wired UnityEvents on prefabs or scenes that point at it by name would silently break, because they bind to the method name as a string. Code references would at least fail to compile, so those are easier to catch. Its body, which skips opening while the uiLevel_Up or uiNew dialogs are visible, stays as it is. To check, I'd confirm in play mode that the star, gem, shovel and leaderboard lookups are still non-null. I'd also confirm that tapping the star opens the profile only when neither of those dialogs is visible.